The top band of a structure is only visible from above when its four points are passed in one particular order. With the other order it faces downward and seems to vanish. The band should always face up, whatever order the caller passes the points in.

Right now the band method adds four vertices at BandTop, all with an up normal. It then always emits the two triangles in the order start, start+2, start+1 and start, start+3, start+2. So the side that faces up depends on the order of the points the caller passes. A nearby comment says Quad tests its winding, so callers probably expect the same from the band. I could make every caller pass points in a set order, but it's more robust to test inside the method, the way Quad does. I take the first three stored positions from _pos and look at the sign of the cross product of b−a and c−a dotted with Vector3.up. If it is zero or positive, I emit start, start+1, start+2 and start, start+2, start+3, then return. If not, I fall through to the current order.

This assumes the quad is planar and convex, so the first triangle is a fair guide to the whole quad. If the first three points are collinear, the dot is zero and the first branch is taken. I also need to fix the comment. A test should build a band from the same points in clockwise and in counter-clockwise order. Both results should have triangles whose geometric normals point up.